The receivables tests cover only part of the reports reachable from the receipts list. Nothing checks the client current-account report, the collections-forecast summary, or printing a receipt from the list's print panel. The Excel export test also only checks that a non-empty file appears, so an export with the wrong content, or a wrong prompt, would still pass. I want tests that check the work tables these reports build and the printed text. I also want the export test to check the file's content and the message the user sees, so regressions in these everyday documents get caught.

Today the report helpers agree on the export file by naming it after a form. `Report(Of T)` expects the text at the temp folder plus `GetType(T).Name & ".txt"`. When CRPrint opens, `Export` guesses the same name by taking the last entry in `Application.OpenForms` that is modal, visible and not the CRPrint form itself. That works when a modal report screen is behind the viewer. Receipt printing is different. It is started from `btnPrint` on `NicePanel1` inside the `PCF580_Lista` window, so there may be no modal screen of the expected type at all. `Last` would then either throw or pick some other form, and the file would land under a name nobody reads.

I could pass the expected name into `Export`, or make the form lookup smarter. Both keep a coupling that buys nothing, because one report is exported per test step and the file is read straight away. A single fixed name, `report.txt` in `Lasernet1.mTempFolder`, lets `Report` and `Export` agree without inspecting open forms. It also lets a test that calls `Export` directly read the same path. The one risk is a leftover file from an earlier report. Each export overwrites it and each test reads it right after its own export, so that seems acceptable. The comment on `Export` has to be updated to match.

For the current account, I add an invoice of 100 and a receipt of 40 for `Cli` in `fPCFCUR`. I open it through `miContaCorrente` on the receipts list, select the first client in `sCliCode`, and print. The test should pin the running balance in `T0000CCF`: an opening row of type B at 0, then F at 100, then R at 60. It should also check that the receipt number appears in the exported text. That pins both the table and the layout.

For the forecast, I open `PCF576` through `miPrevisao`, press `btnCalc`, then `btnPrintSum`, then close the screen. The overdue invoice should leave 100 in `ACCUM0` of `T0000576`, and 100 should appear in the report text. That invoice presumably comes from the shared setup, which I still need to confirm in the fixture. For the receipt, after `Paid()` I switch the list to `Recibo` and double-click row 1 of `Grid1` through `Raise`. I assert that the panel is visible, queue `Export` as the CRPrint answer, and press `btnPrint`. `F0000REC` should hold one row pairing `REC00001` with the cheque `123456`. The export must contain `REC00001`, and the panel must be hidden afterwards. Whether the panel really closes after printing still needs a look at the form's code before I rely on that assertion.

The Excel export test currently deletes the file after checking only that its length is greater than zero. Instead I read the bytes, decode them as Windows-1252 because the export is probably written in the ANSI code page, and delete the file before asserting. That way a failed assertion does not leave the file behind. I then check that the client name "Cliente Um" is in it. I also filter `Dialogs.Seen` to the "Dranovik" entries, split on "|", and require exactly the one message "Criou o ficheiro. Abre o Excel?". That catches both extra warnings and a changed prompt.

Dates are fixed in January 2026, and the current-account comment says "this year". If the report filters by the current year, the test will depend on the clock. I should check how `PCF574` picks its period and pin the date range if it does.